When a signed-in user has no registered courses, the server answers the registered-courses request with 204 No Content. Today the app fails with an unrelated error instead of telling the user that no courses were found. A user with no courses should see the usual "courses not found" message for the server they are using.

When the registered-courses reply does not yield the expected data, the fallback branch throws the result of `ApiException.Create`, built from the response. Refit's `ApiException.Create` refuses a successful status, and 204 is successful. So a 204 probably ends in some other exception type that the `catch (ApiException ex)` block never sees, and the user gets a generic failure instead of the no-courses message. I still need to confirm how that catch block and `HandleServiceException` map a `NoContent` status code to the courses-not-found error.

Rather than change the catch logic, I will keep the existing error path. For a success status I throw a small private `ApiException` subclass built from the request, method, status code, reason phrase and headers, with no content. Callers already tell cases apart by `StatusCode`. Error responses still go through `ApiException.Create` unchanged. A test should log in a user who has no courses, call `GetRegisteredCategoriesData`, and check that the error message equals `AppResource.CoursesNotFound` formatted with the server URL. It should restore the stored credentials afterwards.